Opening the map level info popup crashes if the current game session exists but is not a campaign session. The popup should open normally in that case, treat the session as non-arcade, and show the stored high score as it does for campaign sessions.

Right now `arcadeMode` is worked out by checking that `GlobalVariables.gameSession` is not null and then reading `isArcade` through `(gameSession as CampaignSession)`. The null check applies to the session itself, not to the result of the cast. When the session is some other session type, the `as` cast gives null and reading `isArcade` throws. The comment already there even describes this throw. The fix is to do the cast once into a local and test that local for null before reading `isArcade`.

I'm choosing `as` plus a null check over an `is` test followed by a second cast because it is clear and casts only once. A missing session and a non-campaign session both end up as "not arcade", so the score text falls back to the stored high score and the popup no longer throws. I'll also change the comment to state the rule instead of describing the crash. A test should cover three cases: a non-campaign session shows the high score without throwing, a null session behaves the same way, and an arcade campaign session still shows "-".